On the work purchase request screen, the store clearance stage has a Remove button, but pressing it does nothing. Once a store clearance is given, it cannot be withdrawn from the screen. Remove should delete that clearance, as the Remove buttons of the other stages do.

The Remove buttons for checking, over-checking, approval and passed each have a Click handler wired in the designer, for example btnRemovePassed_Click. btnRemoveStoreClearance has none, so a click on it is silently ignored and the row in WoPurchaseRequestStoreApprovalSub stays. The smallest fix is to wire btnRemoveStoreClearance.Click to btnRemovePassed_Click instead of writing a new handler, because that handler probably already removes the store approval for the current request. I still need to check that it deletes from WoPurchaseRequestStoreApprovalSub by the current srcId and reads nothing that only the passed tab sets. If it does, I will need a separate handler after all.

For the test, I will extend the existing flow after the checking removal. It reloads the request with request(screen, order), picks the employee in cmbEmpNo6, checks optApproved6, and adds the clearance through btnAddStoreClearance_Click. It then asserts that approved is Y. The Remove is raised through the button's OnClick rather than by calling the handler directly, so the test fails if the wiring is missing. Finally it asserts that no store approval rows remain for that srcId.